The order-control form for the Easy flow still reaches the database through the `DBG` object. It uses `DBG` both to get the connection string and to release connections afterwards. Parameter building in the same form already goes through `GestioneDB`. This split means two names for the same job, and it keeps `DBG` alive here while other forms stop using it. The form should get its connection string and close its connections through `GestioneDB`, the same as the rest of its database code. It should hit the same database and close connections on every path, exactly as it does today.

Every routine in this form that touches the database follows one pattern. It creates a `SqlConnection`, sets `ConnectionString` from `DBG.CNS(0)`, and calls `Open`. It builds parameters with `GestioneDB.GetPar__IN` and similar calls, runs its work, and in `Finally` hands the connection to `DBG.KillConn(conn)`. That covers the routine that refills `TABELLARIGHE`, the one that works on `@codOrdine`, the one that returns an `ID`, the one that returns a `DataTable`, and a few others. So each method already mixes the two entry points. Half of the database plumbing goes through `GestioneDB` and the connection lifecycle goes through `DBG`.

The need is consolidation rather than a behaviour bug. The same move is happening in other forms. `A027_Confezioni`, `A187_MultiAzOrdiniRicevuti`, `A190_New_Ordini`, `ReportViewer` and several more switch their connection string and `KillConn` calls from `DBG` to `GestioneDB`. `A131_FatturazioneDifferita` and `A212_CassettiOperatoriBackOffice` also move off `DBG.get_CNS`. This form has to follow, or it becomes one of the last places still depending on `DBG`.

I am keeping this a straight substitution. I will not use the chance to restructure the connection handling. It would be tempting to turn these blocks into `Using` statements, or to add a helper that returns an already open connection. Either change would alter when and how the connection is disposed, and it would make this form differ from the others being converted in the same sweep. Replacing only the owner of `CNS` and `KillConn` keeps the try/catch/finally shape the same. It keeps the `Msg.Err(GestioneErrori.TraceErr(...))` reporting and the one function that rethrows with `Throw ex` working the same way. The index argument stays `0` everywhere, so each routine should keep using the same connection entry. Some sibling forms call `CNS` with no argument, and I will not change that here.

The edge cases are in the lifecycle rather than the string. If `Open` throws, `Finally` still calls `KillConn` on a connection that never opened. I need to confirm that `GestioneDB.KillConn` tolerates that the way the `DBG` version probably did. The same applies in the rethrowing function, where `Finally` runs before the exception leaves. I also need to check that `GestioneDB.CNS(0)` returns the same string as `DBG.CNS(0)`. If `DBG` was simply a shortcut to the same module, this holds trivially. If it carried its own state, such as a selected company or database, the switch could quietly point the form somewhere else.

Beyond these call sites, I should search the project for remaining `DBG.` uses. That includes `DBG.get_CNS` and helpers like `FillDTByCMD_FAST`, which `A041_Clienti` is also moving to `GestioneDB`. It also means checking whether anything else in this file still refers to `DBG`, so it does not stay half converted. One sibling form also changes an error-mode comparison in the same sweep. That is unrelated to connections, so I will leave it alone here unless this file has the same construct.

A test should confirm that each converted routine opens against the same database as before and returns the same data. It should confirm that the `DataTable` and `ID` results are unchanged. It should also confirm that the connection ends closed both after a normal run and after a forced failure, including a failure at `Open`.